The ride's state dump, used by the level tests, says nothing about the snow spray on the board pieces. We want it to report each spray's visibility and last requested speed. Then carving tests can check the spray from the dump without digging through scene objects.

The state writer prints the wind intensity, sound parameters and replay details. It never mentions the particle sprays under the board pieces. Carving now has to show up as spray once the board edge meets the new snow bank, so a test or anyone reading the dump should see whether each spray is shown and what speed it was last asked for. I'll loop over every ParticleSpeedController and write one line per spray, naming it by its parent and its own name, for example "BoardPiece1/Spray". The line gives "shown" or "hidden" from activeInHierarchy, plus LastRequestedSpeed to two decimals.

FindObjectOfType would skip inactive objects, and a hidden spray is exactly the case the tests need. So I'll use Resources.FindObjectsOfTypeAll and filter to objects whose scene is loaded, which drops prefab assets. This assumes each spray has a parent, which holds for the board pieces. A test should assert that "BoardPiece1/Spray hidden" appears in the dump at rest.